The rule for menu group separators is copied into each menu item class. A group start gets a separator unless it would be the first entry of the menu. Submenus and command items each carry their own check and separator flag. The rule should live in one place, so all item kinds keep behaving the same if it ever changes.

Right now SubMenu's insertion path checks m_beginGroup together with Module1.GetMenuItemCount(pMenu->m_hMenu) being above zero. When both hold, it calls AppendMenuW with its own private MF_SEPARATOR constant, then appends the popup. The command item class does the same thing. It even carries a comment explaining the rule. That makes two copies of one policy, and they can drift apart. I'll put the check and the append in a static helper on ContextMenu, AppendGroupSeparator, which takes the HMENU. Both item classes then call it whenever m_beginGroup is set. MF_SEPARATOR moves into ContextMenu, and the per-class copies go away.

I'm not changing the behaviour. An empty menu still gets no leading separator, and the popup is still appended with MF_POPUP afterwards. The early-return path, which destroys the popup, stays as it is. A test should pin down two cases. A begin-group submenu that comes first in an empty menu produces no separator. The same submenu after an existing item gets exactly one separator before the popup, matching what the command item does.